The product dialog no longer builds against the reorganised shared libraries. The partner edit and column controls and the collector column now live in separate UI namespaces. The product identification list comes from another library, and the name lists (product identification and secondary-measure usage) now hand out their binding source from a shared instance. The dialog should compile again and behave exactly as before. The identification and secondary-measure usage combos must fill with the same entries, and the supplier, partner and collector fields and grid columns must keep working.

Right now the dialog declares its supplier field as RalbeRio.Partner.PartnerEdit and its partner grid columns (contract price and supplier price) as RalbeRio.Partner.PartnerColumn. The collector grid column is declared as RalbeRio.Firm.CollectorColumn. In the constructor area, identificationCombo is bound to ProductIdentification.NamesBindingSource and secondaryMeasureUsageCombo to SecondaryMeasureUsage.NamesBindingSource, both read as static properties. None of these names match the libraries any more. The partner controls sit under RalbeRio.Partner.UI, the collector column under RalbeRio.Link.UI.Collector, and ProductIdentification belongs to QuaraTor.Product. The name lists expose their binding source through Instance.NamesBindingSource(), so the dialog fails to compile.

The field declarations being changed in this partial class already use fully qualified type names, so I keep that style. Each field just gets its new namespace path: RalbeRio.Partner.UI.PartnerEdit, RalbeRio.Partner.UI.PartnerColumn twice, and RalbeRio.Link.UI.Collector.CollectorColumn. I don't add using directives for those here. The designer half of the class constructs these controls and needs the RalbeRio.Partner.UI and RalbeRio.Link.UI.Collector usings, so that file changes along with this one. For ProductIdentification I add a single type alias to QuaraTor.Product.ProductIdentification instead of importing all of QuaraTor.Product. That namespace probably has names that would clash with ones inside RalbeRio.Product, and the alias keeps the existing unqualified uses working. The product browser binds the same identification list to a grid column, so it gets the same alias and the same call change.

For the two combos I switch to Instance.NamesBindingSource(). DisplayMember and ValueMember stay static on ProductIdentification, and the usage combo keeps taking its members from Jalsanex.Util.CustomComboBoxItem, so only the DataSource line changes. SecondaryMeasureUsage still resolves without an alias. I still need to confirm it is reachable from the current usings after the reorganisation.

One subtle point is the binding source itself. Before, every consumer shared one static property. Now each call goes through a method, which may hand out a fresh binding source per call. If so, the identification combo here and the browser's identification column no longer share a currency position, which is probably what we want for two independent controls. If the method returns one shared source, the old behaviour stays as it was. I need to check which one it is, because combos sharing a source move together when either selection changes. The existing comment says the identification combo can be bound before any table is filled, since it doesn't depend on the dataset. That should still hold, as long as Instance is ready by the time the dialog is built.

To verify, the project has to build cleanly. Opening the dialog for an existing product should show the stored identification and secondary-measure usage values in their combos. Changing a combo should write the right value member back. The supplier edit, the contract- and supplier-price partner columns and the collector column should still look up and show partners and collectors. A test should also cover two controls bound to the identification list at once, in two dialogs or in the dialog and the browser, and check that changing the selection in one does not move the other.